The scheduled-task part of the Windows server agent always connects to a server's Task Scheduler as the agent's own process identity. When that account has no rights on a target machine, its scheduled tasks cannot be read or acted on. Other collectors can already work under a configured server account. Scheduled tasks should do the same: when an account (user, domain, password) is configured for a server, connect as that account; when none is given, keep the current process-identity behaviour. This way servers outside the agent's own trust can still be monitored.

Every place in this helper that talks to the Task Scheduler builds a TaskService the same way: the resolved target address, then null for user, null for domain and null for password. That covers the timed connection wrapper, RunTask, EnableTask, DisableTask and the later collection paths. So the Task Scheduler is always reached with the agent's own credentials. There is no way to hand it the account that a server is configured with, even though the rest of the agent has a server account type (IIS.ServerAccount) that carries User, Domain and Password.

I want one small internal entry point that takes the target server, which is null for this machine, and an optional account. If the account is null, it opens the service with the process identity, exactly as today. Otherwise it passes account.User, account.Domain and account.Password. The caller owns the returned TaskService and disposes it, and the doc comment should say so. I prefer this to adding an account parameter to each of RunTask, EnableTask and the others right now. The worker item and the other new pieces can pick up the helper, and the existing action paths keep working while I check which callers actually have an account to pass. Those existing call sites therefore still open the service as the process identity, and moving them over is follow-up work.

The null password literal needs care. Passing account.Password next to the bare null calls is probably where an ambiguity shows up: the TaskService constructor likely has more than one overload that accepts a null in the password slot, so an untyped null may no longer bind cleanly. I will cast it to string everywhere the password is null. That includes the new helper's null-account branch and every existing call site, so they all resolve to the plain string-password overload they already meant to call. The overload set of the TaskScheduler library still needs a look to confirm this.

While I am in the file, I am tidying a few things. The using for the Mustache enums namespace appears unused, so it goes. Gallerel.DebugFlag.DebugMode can be written as DebugFlag.DebugMode, since we are already inside a Gallerel namespace. Gallerel.Utilities.NdcScope.Capture() can be shortened to NdcScope.Capture() only if Gallerel.Utilities is imported or otherwise resolves here, and I need to confirm that before relying on it. None of this changes behaviour: the NDC context is still captured before Task.Run and pushed again on the pool thread.

There are some edge cases. An account whose Domain is null or empty should still work, because the library treats that as a local or UPN-style user, which is probably fine. A null targetServer with an account means connecting to this machine under explicit credentials, and that may be rejected by Windows for the local machine, so callers should prefer passing no account locally. The helper does not check tasksrvc.Connected, so callers still have to do that, just as the existing code does after construction.

For tests, I want to pin down three things. With a null account the helper yields a service connected as the current identity, matching the old construction. With an account, the user, domain and password reach the TaskService unchanged. The existing RunTask, EnableTask and DisableTask paths still compile against the string overload and behave as before. A build check should also confirm that every remaining null password resolves without ambiguity.